The TFTP client's COM interop declarations are hard to read and check. Type-library flags appear as bare numbers, and the event source string ends in a mix of two escape styles. These declarations should state their intent plainly while leaving the COM metadata exactly as it is.

On TFTPClientClass, the attribute currently passes TypeLibType((short) 2). That value is FCanCreate, so I'll write it as TypeLibTypeFlags.FCanCreate. The ComSourceInterfaces string ends in "\x0\0". In C#, \x takes up to four hex digits, so here it consumes only the single 0 before the backslash. Both escapes already yield NUL, but the variable-length \x form invites a misread and is easy to break by accident. Writing "\0\0" gives the double-NUL terminator the attribute expects, with no ambiguity.

I'll apply the same treatment to the sibling interfaces. The 4160 on ITFTPClient is FDual | FDispatchable (0x40 | 0x1000), and the 16 on _DTFTPClientEvents_Event is FHidden. Each enum expression must equal the old number exactly, so nothing changes semantically. A useful check is to compare the emitted TypeLibType values, and the ComSourceInterfaces string length, before and after. Any other bare TypeLibType numbers elsewhere in the namespace probably need the same look.